The class-reference factory methods and the GetImplType helpers in this Delphi support file each declare a `result` local, set it to null, assign it, and then return it. This boilerplate hides how trivial the methods are and makes the file harder to read. They should read as plain, idiomatic C#, with exactly the same behaviour.

The three NewInstance overloads on EConvertErrorClass each declare `object result = null`, then assign a new EConvertError built with no arguments, with a message, or with a message and inner exception, and then return it. TDate.GetImplType and TTime.GetImplType do the same with `typeof(TDateTime)`. The null initialiser is dead, and the variable adds nothing. I am rewriting each of these as a single return statement. Return types, constructor arguments and the chosen type all stay as they are, so callers see no difference. The comments explaining that TDate and TTime store nothing of their own and use TDateTime as their implementation type stay, placed just above the returns.

Related files get the same cleanup of result-holding locals, so this keeps the code base consistent. No method here has a second path or reads the result variable again, so there are no edge cases. Existing tests should still pass. The ones worth keeping check that each overload returns an EConvertError with the message and inner exception passed in, and that both GetImplType methods return typeof(TDateTime).